IsAbortKey in the input processors decides which key codes cut off a card or barcode read. It uses bare numbers such as 13 and 16 and an extra temporary variable, so it is hard to see what is excluded. Make it readable without changing which keys count as abort keys.

Right now IsAbortKey casts the key to a char. It returns true only when that char is not a letter or digit and the code is none of 13, 187, 16, 191, 188 or 190. It stores the result in isAbort before returning it. 13 is Enter and 16 is Shift, and I can name both with WinApi.VK_RETURN and WinApi.VK_SHIFT. I still need to check that those constants really hold 13 and 16, or the behaviour moves. The temporary variable adds nothing, so I return the expression directly.

187 keeps its comment about multi-track cards. I'm leaving 187, 188, 190 and 191 as numbers, because I don't know yet whether WinApi has named constants for them. Inventing new ones here goes beyond this tidy-up. A test should cover each excluded code plus a letter, a digit and a typical abort key such as Escape, and confirm the results match the current logic.